The form's display methods, such as displayTopicDescription and displayRatingLevelVal, are declared as overrides of base members that probably don't exist or aren't virtual. This most likely breaks compilation of the form classes. They should build as ordinary public display methods and return the same values as now.

In this form class, displayTopicDescription returns HcmTopicRef.findTopicDescription for the row's TopicRefRecId. displayRatingLevelVal picks between the typed Factor field and another source, depending on form.parameters.LinkWithMELRATORModule. Both are marked public override. These are form-level display methods that take an HcmTopicRating. I can't tell that any base class declares a virtual member with these signatures, so override most likely has nothing to bind to and the compiler rejects it. The fix is to drop override and keep them as plain public methods. Adding new or virtual would paper over this and would also change how they dispatch.

The same pattern shows up across the other form classes: dispAddCommentsText, displayTotalScore, displayAverageScore, dispEmployeeRatingDesc, dispManagerRange and the oddly named wrapper targets like __nb5f6bdb4f66aec52d1a1da0f. Each of those needs the same treatment. The extension wrappers call HasExtensionMethod by string name, so renaming anything would break those calls. Only the modifier changes. A test should check that the forms compile and that the display values, such as the topic description and the rating level value for each LinkWithMELRATORModule setting, stay the same.